The numeric setting control clutters its code with explicit decimal casts wherever it assigns the NumericUpDown's Minimum, Maximum and Value. They add nothing, so I want them gone to match the tidy-up elsewhere, with no change in behaviour.

The control's constructor sets NUD.Minimum and NUD.Maximum from min and max, then NUD.Value from value.AsInt(). The SettingValue setter assigns value.AsLong(). Every one of these is wrapped in a (decimal) cast. C# already converts int and long to decimal implicitly and without loss, so the casts are noise. I am dropping them rather than adding a helper or changing the parse calls, because the aim is readability, not new semantics. This only compiles if min and max are integral types, which the existing casts suggest; a floating-point type would need its cast kept, so I still need to check their declared types.

Everything else stays as it is. Minimum and Maximum are still set before Value. The setter still parses as long while the constructor parses as int, and an out-of-range value still throws ArgumentOutOfRangeException, as the comments note. A test should confirm that constructing the control and assigning SettingValue give the same Value, bounds and out-of-range exception as before.